Buttons of this advanced button type only behave correctly for some widget pivots. With a Left, Right, Bottom or BottomLeft pivot, the pivot offset is not worked out the way it is for BottomRight or Center. Every pivot should get a matching offset so buttons behave the same whatever their anchoring.

The switch on `UIWidget.Pivot` in `UIButtonAdv` sets `pivotPoint` to an offset from the widget's center in units of the widget's size. `BottomRight` gives (-0.5, 0.5) and `Center` gives zero. The pattern is clear: a left edge gives +0.5 on x, a right edge gives -0.5, and a bottom edge gives +0.5 on y. Left, Right, Bottom and BottomLeft have no case of their own. They probably fall through to whatever default the switch has, so buttons with those pivots get the wrong offset.

I'll add explicit cases that follow the same sign rules. Left is (0.5, 0), Right is (-0.5, 0), Bottom is (0, 0.5) and BottomLeft is (0.5, 0.5). I prefer explicit cases over working the offset out from the pivot enum, because that keeps the existing style of the switch. I still need to check whether the top-row pivots are handled above and use matching signs, and what the default branch does. A test should check `pivotPoint` for every pivot value, especially that BottomLeft and BottomRight are mirror images.